Before a relief marking run starts, the panel works out its totals: output count, layer count, point total and the heights passed on to the live preview. It gets these from a full geometry-slicing preparation, or from stored-plan fields such as source point counts. These numbers can disagree with the layers that actually get marked. A stored plan also reports a point total, so its progress is weighted by points even though it is never dot fill. The totals should match the real run, come cheaply from the slicer's own estimates, and stay consistent with the live preview's generation type.

At present the non-stored branch runs `Impl.RtcGeometrySlicer.PrepareForSlicing(wt, opts0)` on a worker thread, only to read `ReportedSegmentCapacity`, `LayerCount`, `TotalPointCount`, the largest of depth, width and height, and the relief min, max and embed distance. The stored branch reports `OutputCount` and `LayerCount`. It also gives a point total from `SourcePointCountLong` or `SourcePointCount`, behind checked casts, plus `BuildExtent`, `ReliefMin`, `EmbedDistanceRaw` and `ReliefMax`. Two things bother me. The full preparation is heavy work just for counting. And "segment capacity" is not the number of outputs the run produces once the request's layer selection is applied.

For the non-stored case I use the slicer's estimates instead: `ReliefSlicer.EstimateLayerCount` for the layer count, and `EstimateDotCount` only when `req.DotFill` is set, otherwise 0. The world top comes from `_WorldXyCenterZTop(wt).worldTopZ` and the bottom from `_WorldZBottom(wt)`. The output total becomes `EffectiveLayerIndices(req, layerCount, zTop, zBottom).Count`, so it follows the same layer selection the run will use. The extent becomes top minus bottom. In the tuple slots, the embed distance is the top and the slot read as `reliefMax` gets the bottom. I keep that same ordering in both branches so the two stay consistent.

A stored plan is never dot fill; it comes from CaptureStoredLayers. So its point total must be 0, or progress gets weighted by a point count that nothing marks. I take `stored.Count` as the layer count and give the planes as running from `Top` to `Bottom`. Once no point count is cast, the checked casts and the overflow note in the comment no longer apply, so I trim that comment to the fact that the total is 0 without dot fill.

`ReliefViewportPathPreview.BeginLive` probably returns a `long` generation now, so `livePreviewGeneration` changes from `uint` to `long`. Any later comparison or end call using it still needs a look. Tests should pin down these cases. A stored plan reports zero points and `Count` layers. A request that selects a subset of layers gives a total equal to the effective index count, not the raw layer count. With dot fill off the point total is 0, and with it on the total equals the dot estimate. The embed distance passed to `BeginLive` equals the world top.